When the test suite runs on Mono, main windows opened late in the run fail during load: their start-up tasks are not scheduled before FormMain_Load's 15-second wait runs out. Each test opens a window, so the full run must stay reliable however many windows it creates.

Each FormMain instance leaves thread-pool threads tied up. One is the six-hourly log-cleaning loop, and on Mono an Invoke into a window that has already closed never returns. The program itself opens only one window, so this costs nothing there. The tests, though, open dozens. Mono's pool stops at 200 threads and grows by only about one every half second. Once enough threads are blocked, a new window's start-up work sits in the queue past the 15-second wait in FormMain_Load, and the test fails for reasons unrelated to what it checks.

Changing the product code so it frees those threads would be the deeper fix, but that is a product change made only for the test setting. Instead I give the pool room once per test type, in a static constructor: SetMaxThreads(1000, 1000) first, then SetMinThreads(400, 400). The order matters, because a minimum above the current maximum is probably refused. A high minimum lets threads start without the slow injection delay. The fix would be confirmed by the whole suite passing on Mono without load timeouts near the end.